The player registration screen uses a name field that is awkward to type into on device, because it does not bring up the platform's native text input. Players should be able to enter their name through the system keyboard, and the name they type should be sent when they tap OK.

RegisterPlayerUI holds a UITextField for the player name and reads nameField.Content in OnTapOK, passing it to GameUpdate.CreatePlayerToServer. I want this field to be a SysInputField, a wrapper around the system input, which exposes the entered string as text rather than Content. So I change the field's type and read nameField.text in the OnTapOK handler. Beyond that, the callback handling stays as it is: ShowIndicator before the call, HideIndicator in the callback, and ShowNetworkError(errCode) when magicCode comes back empty.

Because nameField is a serialized public field, the scene or prefab reference has to be rewired to a SysInputField component. Otherwise the slot stays null and OnTapOK throws. That wiring change lives outside this script. A test should confirm two things: the exact typed string reaches CreatePlayerToServer, and an empty name still goes through the same error path.